The local variable names in the tutorial dialogue and step-handling code say the wrong thing. The text handed to the typewriter effect is held in a variable called as if it were the speaker's name. Several buttons found by name are stored in variables called `arrow`, even though the real arrows are created next to them. An enemy chosen by element 3 is called a fire enemy, and the achievement button has an unclear name. Please rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same, and the code should be easier to read and maintain.

The dialogue display code looks up a localized string and splits it on underscores. If there are four parts, the first variable is set to "..." and the four parts fill speakerPosition, character, chracterPosition and description. If there are five parts, the first part goes into that variable. The variable is then passed to tpw.StartTypeWriter, so it is the line the player reads. It is not a speaker's name. Calling it speakerName makes the typewriter call look like it animates a name, and it hides the fact that the "..." fallback is placeholder dialogue. I'll rename it dialogueLine.

In the step handlers there is a recurring pattern. A GameObject is found by name, focused, and given an arrow. In the Respin1, Respin2 and MaskCompose4 blocks, the found object is stored in a local named arrow. Those objects are SpriteSpin, Button_Collect and Button_BackToHomeFromFuseMask. Then CreateArrow( offset, arrow ) is called, which reads as if an arrow were being attached to an arrow. Elsewhere the same code keeps arrow for the value CreateArrow returns, for example in MaskCompose2 and Friend1, where the z angle is set to 180. Using one name for two kinds of thing is the real problem. I'll name the found objects after what they are: spinButton, collectButton and backButton. The name arrow stays only for the created arrow.

The same applies to spritePosition in the MaskCompose2 block. It holds the Sprite_FuseButton object, not a position, so I'll call it fuseButton. In Friend1, goldBerg holds Button_Achievement. It is unclear why it has that name, and it tells the reader nothing, so I'll call it achievementButton. In the battle step, the code loops over the objects tagged Enemy and keeps the one whose mask.cBaseEquipment.element equals 3. The variable is called fireEnemy. Element 3 is probably the life element, so I'll rename it lifeEnemy. I should check the element enum or constants before settling on that. If 3 turns out to mean something else, the name should follow whatever it actually is.

I am deliberately not adding helpers or constants here, such as a shared "find, focus and point" method or a named constant for element 3. Either might be worth doing later, but each one changes structure. Keeping this to local renames inside single methods and if-blocks means the compiled behaviour cannot change. The task is readability, not restructuring.

Edge cases are about scope and collisions. Each renamed local is declared inside its own method or if-block. In MaskCompose2 and Friend1, arrow is still declared for the CreateArrow result, so the new names must not clash with it. fuseButton and achievementButton don't. In the Respin blocks the return value of CreateArrow is discarded, so after the rename no arrow local is left there, which is fine. I must rename every use inside each block, including the FocusObject calls and the transform.position read in Get3DObject2DPosition. A leftover old name would either fail to compile or, worse, bind to some other variable with that name in a wider scope. None of these names are fields or part of any API, so nothing outside the file should need to change.

For checking, the point to pin down is that nothing changes. The file must compile. Playing through the tutorial should still type out the same dialogue text, including "..." for four-part strings. It should still highlight and point at the spin, collect, fuse, back and achievement buttons with the same offsets. The drag hand should still go from the first ally to the element-3 enemy.